Structures that come back from a save must keep the last-modified time they were saved with. Decay is timed from that value, so if loading reset it to the load time, every save/restart would quietly give structures a fresh decay clock. Nothing in the persistence tests checks this today. I want a test that loads a saved structure the way the server does and confirms that its decay timer carries on from the saved time rather than starting over.

The persistence tests cover saving and reloading, but none looks at a structure's last-modified time after a load. Decay is timed from that value. When a save is read, StructureManagerServer.ReadSerializationContainer puts the attachments back into the cell's structure manager. That path probably runs through code that normally stamps the current time whenever a structure changes, and leaving batch mode afterwards may stamp it too. If either one does, a restart resets decay for every structure without anyone noticing. I will pin this with a test instead of trusting that the load path leaves the value alone.

The test has to follow the real loadserver path closely, or it proves nothing. First, Game.OnLevelLoadStart lays out the construction manager's attachment point tables. Next, I build an inactive wall as the attachment registry would hold it: an identifier, its own prefab, an AdjacentFoundation local point and a RemovalPoint. I add it to ConstructionAttachmentManager. Then I register an inactive StructureManagerServer at the ownership cell for the wall's position, so the saved piece has somewhere to go. The saved container holds one default-property wall with LastModified set to one day earlier. Because that value differs from the current time, any reset would show. I set GameSerializer.Instance.IsLoading for the duration of the read so nothing is sent. I call EndBatchMode before clearing it again, because that is the step most likely to overwrite the time.

The test makes two checks. Cell.DeploymentData must hold exactly one entry, which proves the wall really loaded into this cell rather than the test passing against an empty manager. GetLastModified must equal the saved value exactly, not just be close to it. The Site wrapper disposes the scene afterwards. The file also needs System.Collections.Generic for the attachment point lists. If the assertion fails, the fix belongs in the load or batch-mode code, not in the test.